The Ichimoku cloud indicator has to move onto the chart API the rest of our custom indicators are now using, and in its current form it doesn't fit there. Its display label is written into the indicator's identifying name. Its painting works out its own vertical range instead of using the range the chart panel hands it, so the cloud can sit off the panel's scale. It also reads the visible bar count from an old chart object. Users also want to set the width and style of the cloud's border lines from the "Parameters Display" settings.

Right now OnInit assigns Name as the class name plus the three periods, giving a label like "IchimokuCloud (9,26,52)". OnPaint ignores the min and max it is given. It calls CalculateMinMax and maps every Senkou span and predictor value using the Min and Max properties. Bar spacing is bounds.Width divided by ChartInfo.VisibleBarsCount.

The other indicators moving to this API are switching to its names: Chart instead of ChartControl, LevelLine instead of Line, IsAddDrawingsToPricePanel, and cleanup in OnDispose. This indicator needs the same treatment. For the label, I think the new API keeps Name as the identity and uses Caption for what the user reads, so overwriting Name is probably wrong there. I'll leave Name alone and build Caption from this.Name plus the periods. The text keeps the same shape, and it is still built in OnInit, so it reflects the periods at that moment.

For painting, the clean fix is to use the min and max that OnPaint already receives. I could keep a private recalculation that mirrors CalculateMinMax. But if the cloud uses its own range while the panel scales with another, the cloud drifts against the price bars. Using the panel's values keeps them aligned and removes the extra pass. That means replacing Min and Max with the parameters everywhere: the early-return guard, the two span mappings and the two predictor mappings. The comment about the divisor also needs updating, since the guard now compares max and min. For the horizontal step I'll use ChartVisibleValuesCount. The shift of 26 minus drawingBorder and the rounding-down integer division stay as they are.

On edge cases, the max == min guard still returns before any division, so the y mapping stays defined. The guard only protects the vertical divisor, though. Whether ChartVisibleValuesCount can be zero when OnPaint runs still needs a look, because nothing here checks it. Values outside min and max still map outside the bounds, as they do now. The ShowCloud check still comes after the range guard, so that order doesn't change.

For the new settings, I'll add LineWidth, with a default of 1, and LineStyle, as a System.Drawing.Drawing2D.DashStyle. Both go under "Parameters Display" with the display names "Line Width" and "Line Style". The LineStyle default is the enum's zero value, which is Solid. I still need to check that the pens used for the cloud border, penUpCloud and penDownCloud, read these properties. If they don't, the settings appear in the dialog but change nothing. Other callers may also need updating if they read this indicator's Name and expect the periods in it.

A test should check that Caption is the name followed by "(9,26,52)" for default periods and that Name itself is unchanged. It should check that a value equal to min maps to the bottom edge of bounds and a value equal to max maps to the top. It should pass a min and max that differ from whatever the indicator's own Min and Max would be, to show the parameters are the ones used. It should confirm OnPaint draws nothing when max equals min. Finally, it should confirm LineWidth starts at 1 and LineStyle starts at Solid.